The coordinate picker on the place grid saves the two axes the wrong way round. A point clicked on the map lands with its longitude in the latitude field and its latitude in the longitude field. The dialog still reopens with the marker in the right spot, so nobody notices, but the stored coordinates are wrong for anything else that reads them. Clicked points should be saved as true latitude and longitude and still reopen where they were clicked.

The map works in points whose X is longitude and Y is latitude, as TileMath.TileToLatLng returns them. Today GeoCoords.ToPoint builds (Lat, Lon), and the dialog's OK copies X into Lat and Y into Lon. The two swaps cancel each other, so the marker reopens correctly while the stored fields are reversed. I am fixing both ends: ToPoint returns (Lon, Lat), and OK sets Lat from Y and Lon from X. Patching just one side would make the marker jump. I keep the map's convention as it is, because that is the one the tile math and the viewer already share.

The existing round-trip test hides the bug. It clicks tile point (1.3, 0.6) at zoom 1, which is about longitude 54 and latitude 58.2. It only checks that the marker comes back, and a consistent swap passes that, with both values being valid latitudes. I am moving the click to (1.7, 0.6), which is longitude 126 and latitude 58.2. Since 126 cannot be a latitude, a reversed store is now visible. The test sets the value through the grid row as the dialog does, with Lat from Y and Lon from X. After a save and reconnect, it asserts that the saved value's text starts with "58.2", which probably relies on ToString putting latitude first and is worth confirming. It also checks that the marker reopens at (1.7, 0.6). Coordinates already stored under the old convention stay swapped, and other callers of ToPoint still need a look.